The bUnit page tests for background tasks and notifications are flaky. They find an element and click it from the test thread. Meanwhile, renders triggered elsewhere, such as task changes or timers, can replace that element. The clicks should always hit the current element so these tests pass reliably.

Right now the tests do things like `page.Find(...).ClickAsync(new MouseEventArgs())` or `Item(page, "First").ClickAsync(...)`. The lookup happens on the test thread and the event dispatch happens afterwards. Between the two, a render from the background task manager or the notifications dwell timer can run and swap the DOM node. The click then targets a stale element, which bUnit may fail to dispatch. Storing the row in a local like `nightly` and clicking later makes the window wider.

I'll add a small extension beside the existing `Eventually` helper. It takes a `Func<IElement>` and runs both the find and the click inside `rendered.InvokeAsync`. That way no render can slip in between. A lambda is required rather than a ready-made element, because the element has to be resolved inside the dispatcher. Every click site in `NotificationsPageTests`, `BackgroundTasksPageTests` and `ServerInboxTests` gets switched over. Their `Microsoft.AspNetCore.Components.Web` usings can then go. `ChangeAsync` on the checkbox gets the same `InvokeAsync` wrapping. The tests keep their existing assertions as the check.